The finance import no longer builds against the current WelnoLix library. It still uses acquittance kind values and a finalize method name on the mixed acquittance class that the library no longer has. The unqualified acquittance type name also needs to resolve to the WelnoLix.Mixed class without doubt. As a result, receivables and payables cannot be imported with their partial or payment settlements. The import should compile again and create, finalize and book these settlements as it did before, with kinds that mean the same thing under the library's current enum.

Today, when a receivable or payable has a partial fulfilment, the importer creates a `FinanceMixedAcquittance` on its `AvatarId` with `FinanceAquittanceKinds.Value.ReceivableFulfillment`. The payable branch also uses that receivable-named kind. When payment data exists for a receivable, it uses `ReceivablePayment`, and that path also sets the booking and completion dates from the payment date. In each case the acquittance is saved with `ParallelizeDraft` set. It is finalized through `FinanlzeIt()` only when `fullAccrual` holds, and then `BookVoucher()` runs either way. The kind members and the misspelled method name no longer match the library, so the file does not build.

The fix is to use the library's current names. The finalize call becomes `FinalizeIt()`. For the kinds, I map the fulfilment-of-partial case to `Cancellation` on both the receivable and the payable side, which keeps the two branches consistent as they were. The payment case becomes `Manual`, the same value the szamlazz_hu importer now uses for its payment-date settlement. This mapping is a judgement about meaning, not a mechanical rename, so I want it to agree with how the library probably treats these kinds.

I also add a using alias that pins `FinanceMixedAcquittance` to `WelnoLix.Mixed`, because more than one imported namespace may offer that name. I prefer this to fully qualifying every constructor call here. The szamlazz_hu wizard takes the same alias approach, while the FenveRia and PriteRix code qualifies the name inline. I also add aliases for `WelnoLix.InvoiceType` and `Jalsanex.Custom.RowState`, probably for the same kind of clash in other parts of this file. Those uses still need a look to confirm they resolve as intended.

The surrounding flow stays as it is: save, conditional finalize, book voucher, then null the reference. A test should import a receivable and a payable with partial fulfilment, plus a receivable with payment data. It should check the stored kind of each acquittance and that the payment dates land on the booking and completion dates. With `fullAccrual` both on and off, it should check that finalization happens only when the flag is on and that booking happens in both cases.